The view-settings fields for the size and spacing of the axis tick numbers are misspelled as "Aixs" (AixsTextSize, AixsTextStep). This makes them hard to find, and they look wrong next to the other fields. They should be spelled "Axis" everywhere without changing any behaviour.

The view-settings class in UserClasses declares two public fields, AixsTextSize (a double) and AixsTextStep (an int). Its defaults set them to 1 and 5. Several places in cgview copy values into them: the loaders that read AxStrSize and AxStrSpace from iniCGView, and the settings dialog that fills txtFontSize and txtFontStep from them and parses the values back. The name is simply misspelled. I'll rename both to AxisTextSize and AxisTextStep. I won't keep the old names as aliases, because they are plain public fields and an alias would just keep the typo alive.

The rename has to reach every use. That means the declaration, the defaults, both loader blocks in the main form, the one in the settings code, the one here that reads from rootForm.iniCGView, and the dialog's load and save paths. A compile error will catch anything I miss. One thing still needs a look: these fields may be saved by name somewhere, for example through serialization or reflection. If they are, existing saved files would stop loading after the rename. The ini keys AxStrSize and AxStrSpace keep their names. A test should load the defaults and an ini file, and check that the values are still 1 and 5 and that the ini values pass through unchanged.